The organization sample has to cast at every step. CreateOrganizationPart<T> returns the base CwlbOrganizationPart, so every caller appends "as CwlbCompany", "as CwlbPerson" or "as CwlbOrganization". AddStructureElementToOrganisation returns CwlbStructureElement even though it always builds a CwlbOrganization, so GetOrganizationStructure casts that result too. The casts are noise in teaching code and can hide mistakes, since a wrong "as" only shows up later as a null reference.

The helpers should return the concrete type the caller asked for, so the sample reads cleanly without casts. The structure that gets built must stay the same.

Today CreateOrganizationPart<T> builds a T under the constraints CwlbOrganizationPart and new(), sets Name and a fresh Guid string as Id, and gives structure elements an empty Content list. It then hands the object back typed as CwlbOrganizationPart. So the type argument decides only what is built, not what the caller receives. Every call site compensates with an "as" cast, and the doc comment openly says "The caller casts the result back to T". AddStructureElementToOrganisation has the same loss one level up. It creates a CwlbOrganization but declares CwlbStructureElement as its return type, so GetOrganizationStructure casts both results back to CwlbOrganization before it sets Manager.

The fix is to make the return types say what the methods already produce. CreateOrganizationPart<T> should return T, and AddStructureElementToOrganisation should return CwlbOrganization. Then all the "as" casts at the call sites can go, and the doc comment loses the sentence about the caller casting. Another option would be to keep the base return type and swap "as" for hard casts, so a mismatch fails fast. That still leaves the noise, and it guards against a mismatch the generic signature already rules out at compile time. A non-generic factory per type would duplicate the Name/Id/Content setup. While in this method I also fold the temporary newGuid variable into a single assignment. That is purely cosmetic and does the same thing.

Narrowing the return type of AddStructureElementToOrganisation is a change to its signature. The method is private, so the callers are in this class, and the ones I know of assign the result to a CwlbOrganization variable. If any other call in the class stores it as CwlbStructureElement, that still compiles. The parameter stays CwlbStructureElement, so passing the company or a nested organization still works. The check "objNewPart is CwlbStructureElement" with the cast through object stays as it is. The cast through object is still needed because T is only known to be a CwlbOrganizationPart, and it behaves the same for T = CwlbPerson, which simply skips the branch.

Behaviour must not change. Apart from the return types, the helpers keep doing exactly what they do now. The CEO and CFO are still added to the company's Content. The reassignment of objContracts still means the later persons land under "Datenverträge". Before, a failed "as" would have yielded null. Now the types are checked by the compiler. So this cleanup is a compile-time improvement and not a runtime one.

A test should call GetOrganizationStructure and check several things. The result is a CwlbCompany named "WCF Company" with a non-empty Guid-formatted Id. CEO and CFO are set and also appear in Content. "Verträge" is a child of the company with the CEO as its Manager. "Datenverträge" sits under "Verträge" with the CFO as Manager and contains Ambrunnen and Aufderalp. Every child's ParentOrganization points at its container, and every structure element has a non-null Content list.